When an undertaking user is validated with a missing project code, the returned error should carry the offending project code in its message text, as other messages that name a value now do. Today the InvalidPrjCode error text never receives that value.

In the undertaking-user validation, an empty or null PrjCode adds an error ResultResponse. PrjCode goes into the response's own field, but MessageService.Message is called with only MessageSystem.InvalidPrjCode, so the message text never gets the value. The other call sites being reworked in step, such as UpdateSuccessFull and ContractNotFounded, now pass the relevant value into Message. The InvalidPrjCode text probably has a placeholder for it too, and I should confirm how Message fills it. The fix is to pass PrjCode to Message in that one call, leaving the ResultResponse arguments as they are.

This check only runs when PrjCode is null or empty, so the substituted value will be empty or null. I need to make sure Message accepts a null argument without throwing. The InvalidUserCode check stays as it is. A test should send an empty PrjCode and check that the error entry is present and that building its message does not fail.